The thread-pool cap code reads the pool's maximums into variables named numThreadsREAD and numIOOPS. The names don't say that they hold the maximum worker thread count and the maximum I/O completion port thread count. They should say so, with behaviour left exactly as it is, since the block is marked do-not-modify.

Right now the block calls ThreadPool.GetMaxThreads into numThreadsREAD and numIOOPS. If the worker maximum is above 50, it lowers it to 50 and calls SetMaxThreads while passing the completion-port value through unchanged. The comment above already explains this: the limit only goes down, never up, the I/O limit is kept, and SetMaxThreads can return false without changing anything. The names are the odd part. "numIOOPS" reads like an I/O operations count, not a thread maximum. I'm renaming them to maxWorkerThreads and maxCompletionPortThreads so they match the parameter meanings of GetMaxThreads and SetMaxThreads.

This is a pure rename. The comparison with 50, the assignment and both calls stay the same, and I'm not starting to check the ignored return value. The variables are locals, so no other file needs to change. I'll only scan the rest of the method in case a later line still uses the old names, which would break the build. A test, if wanted, would confirm that a worker maximum above 50 ends up at 50 and the completion-port maximum stays unchanged.